The scrolling strip cuts off the right edge of characters. With a wide glyph such as ■, the last columns of lit pixels never reach the board, and neighbouring characters run into each other. Every lit pixel of a character should show up as a dot on the strip, with a small gap before the next character, so text reads correctly.

Right now the character width is taken from MeasureString and then adjusted by CHAR_SPACE, which is -2. The comment next to it says that after scaling this narrows each character by 6 screen pixels. For a glyph that fills its measured box, such as ■, that narrowing probably drops the rightmost lit columns of charCanvas when they are copied to boardCanvas as dots, and it also packs characters together. I could work out each glyph's real ink extent instead, but the measured width is close enough. The simplest fix is to make the spacing positive. Setting CHAR_SPACE to 1 widens each character by 3 screen pixels, which keeps every column and leaves a gap. The comment needs to change to match.

The test should pin down the outcome rather than the constant. I use a strip whose only text is "■", call DispStart, stop the timer so nothing else moves, and call timer_Tick once. That tick should draw the first character just right of the visible width. I then count the pixels in charCanvas whose blue channel is non-zero, and count the pure red pixels in boardCanvas from the form's width to the board's edge. Each dot is 2 by 2 pixels, so the red count must be exactly four times the lit count, and the lit count must be non-zero so the test cannot pass trivially.